The MediaItem class no longer builds: several of its private members for artists, timings, related items and copyright clash with members of the same names defined elsewhere in the class. It needs to compile again without changing how media items read or write their settings.

This part of the partial MediaItem class declares seven private properties: _Artists, _MediaLength, _Extro, _Intro, _Hook, _RelatedMediaItems and _Copyright. The doc comments on _Artists, _Extro and _RelatedMediaItems describe how each is serialized. Artist indices are 1-based and taken before blank entries are dropped. The extro is written only when its start differs from the end of the media length. Related items are reduced to their MediaId. Those names probably already exist in another part of the class, either as explicit declarations or as the hidden backing fields that VB creates for auto-implemented properties such as Artists. Either way the duplicate members will not compile.

Renaming these members would mean touching every place that uses them. I'll drop these declarations instead, so the code that relies on the other definitions keeps working. The remaining summary still says _MediaLength, _Intro, _Hook and _Extro are dereferenced without a null check. So I need to confirm the surviving definitions have the same types: ObservableCollection(Of ArtistInfo), MediaTiming, MediaItems and MediaCopyright. The serialization notes should probably move next to the write code rather than be lost. A test should check that the class compiles. It should also pin the XML output: artist indices skip blank entries, the extro is written only when it differs, and related items appear as their MediaId.